The smoke-test steps in the Smoke partial class have names that are inconsistent and hard to follow. Examples are SmModelMdl, SmModelMat and SmModelIcon, plus LookAlike and Part54 elsewhere. I want the steps renamed so each name says which area it covers and what it checks, so a failing step is easy to place.

In this file three model-sheet steps carry cryptic prefixed names: SmModelMdl, SmModelMat (commented as step 5, materials) and SmModelIcon (step 6, the four-layer icon). Across the partial Smoke class the other steps follow no shared pattern either. StepModel, LookAlike, Compare and Part54 say little about their subject. I am moving to area-first names: Model… for the model sheet, Weapon…, Fake… for fake-data steps, Real… for real game data, and R3… for the R3 steps. Here that gives ModelParts, ModelMaterials and ModelIcon, next to ModelFit and ModelLookAlike.

This is a pure rename. The bodies stay as they are, and so do the ordering comments, like the one saying the steps need the model already fitted. Whatever calls these methods in order, probably a runner such as the former Run (now FakeSameNameRefused) or another step list, still needs a look so every call site uses the new names. A build that compiles, plus the full smoke run passing in the same order, is the check.